In the shift time zone form, if I press Add and then click an existing row in the grid to edit it instead, Save should update that row. It must never leave a second time zone with the same name, because that corrupts shift setup.

Pressing Add probably puts the form into an "adding" state. Clicking a row in dgvShiftTZ loads its fields through dgvShiftTZ_CellClick, but it seems not to clear that state. butSave_Click then likely inserts a new ShiftTimeZone record rather than updating the chosen TimeNo, which leaves two 'TZ day' rows. The fix that follows from this is to make picking a row end add mode, so the loaded row becomes the one being edited. Guarding inside Save would be weaker, because the row click is the point where the user's intent changes. I still need to check how Add and the click share that state, and whether Delete relies on it.

For the test, I extend the existing edit scenario rather than add a new one. It calls butAdd_Click before clicking the row and then checks three things. The loaded name must be 'TZ day', LateTime for that TimeNo must become 15, and exactly one ShiftTimeZone row must be named 'TZ day'. The delete steps that follow stay as they are.